The admin test helpers can only call an operation with a security ticket in the SOAP header. Library-scoped services, such as the content service and a library's database ownership in replication, need the call to name which knowledge library it targets. Without that, the tests can only check the "no library" fault and cannot test real content work. The helpers should be able to call an operation against a named library, returning the response or throwing the fault the same way other calls do.

Today `Op` passes the service path, namespace, action, ticket and parameters to `host.CallAction`, which builds the envelope. That envelope carries only the security ticket, so a library-scoped operation has no way to learn its library. The replication test checks that `GetDatabaseOwnership` with dbType Library faults with 550 when no KnowledgeLibraryHeader is present. The content tests need to run AddCategoryDomain, AddCategory, AddFamily and similar calls inside a freshly added library. I could extend `CallAction`, but I'd rather not disturb the path every other test depends on. Instead I'm adding a separate `LibraryOp` extension. It builds its own envelope with a SecurityHeader holding the Ticket and a KnowledgeLibraryHeader holding LibraryName, both in the service namespace, and posts it with WebClient. It sets a text/xml content type and a quoted SOAPAction of namespace plus action prefix plus op, and returns the first element of the Body.

Parameters come as name/value pairs, and each value goes straight into an XElement's content. That lets the tests pass attributes, child elements, arrays, Guids or null, which the content tests rely on for wsCat and aspect blobs. A fault arrives as a WebException that carries a response, so I read that body and throw `SoapFault` from it. Tests can then assert `.Code` (500 for a duplicate domain, 1507 for a missing parent category). An exception with no response, such as a connection failure, propagates unchanged. The new using directives for System.IO and System.Net cover the reader and the WebClient.